The boot test class includes a check that the settings window shows sound and music as "开". That is not boot behaviour, and it relies on the settings window's default state. Boot tests should cover only what startup produces, with no leftover unused imports.

Right now SettingsWindowShowsSoundAndMusic boots the game and calls MainPanel.instance.OpenSettingWnd. It then runs a single EngineLoop.Step, fetches Window<UISetting>("OptionsWindowPanel") and asserts that txtSound and txtMusic both read "开". That ties the boot suite to two things. One is that the window is ready after exactly one step. The other is the stored sound and music preferences. Neither is about startup. I could rewrite it with more steps or with forced preferences. I'd rather drop it from this class, so the boot tests stay focused on level text, active scene "StartGarage" and the UIManager.instance.mainPanel identity, all of which remain.

Once that test goes, System.Collections.Generic and UnityEngine.UI look unused in this file, so I remove them too. The compiler will confirm that. The console Program is also changing its EngineLoop.Run argument from 0.5f to 1f. Whether settings-window coverage exists or should move elsewhere still needs a look.